Both internal export forms (frmExportIntern and frmExportIntern_SZ) show "Exportul a fost realizat cu succes" even when the export has just failed and shown an error. That tells users a broken MDB file is ready to send. Also, after a successful export the file should not stay open in the application, so it can be moved or sent right away. A failed export should show only its error.

Today both forms copy the MDB template, call ExecutaExportZALTALIX, and then show the success message without looking at the result. The helper already catches its own failures, shows the error, and returns false. Its doc comment even says the caller reports success whatever it returns. So I only need each caller to check the bool and return early when it is false. I could make the helper throw instead, but it has already told the user what went wrong, so a second dialog or a rethrow would add nothing. The success text stays as it is, and only its condition changes. Separately, the OleDbConnection and SqlConnection used in the export are probably never disposed, which would keep the exported file open in the process. I'll wrap them, and the Access command, in using declarations.

For the tests, the existing successful-export test should also assert that the exported file is no longer open. I'll add a small helper that lists /proc/<current process id>/fd, which ties the check to Linux. To force a real failure without mocking, I'll export into a folder named "a;b". The copy itself should succeed, but Jet reads the ';' as the end of Data Source, so the export fails. For both forms the test should pin down that an error message beginning with "Eroare" appears and that no message contains "cu succes".